The EarSide values for "no ear" and "both ears" are named None and Both, which read vaguely at call sites like side != EarSide.None. They should get explicit names that say they mean no ears and both ears, with no change in behaviour, across the solution.

Today this connect state clears _InfoSpaceReadNeededSide to EarSide.None on every check. Outside simulation mode it fills the field from Validator.InfoSpaceReadNeeded(). It reports that it should run when the side is not None. Sibling states use the same "not None" test for ReconfigureCheckSide, TempProductsNeededSide, RecalculateGainSide and SimulatingOneSide. Validation helpers reject None and Both. I want those values renamed to NO_EARS and BOTH_EARS. The comparisons stay the same, so the logic here does not change.

I am doing a hard rename, not keeping None and Both as obsolete aliases with the same value. Aliases would leave two spellings in use and make ToString output ambiguous. A hard rename also makes the compiler flag every call site, so every comparison, default constructor argument and InitializeWarning call has to move together. Anything that stores or parses EarSide by name, such as settings or serialized data, still needs a look because the text changes. Comments that still say None or Both should be updated as well. A test should confirm three things for this state: ShouldExecute returns false in simulation mode, false when the validator reports NO_EARS, and true for a real side.